On the batch picture import settings form, most option boxes and text fields look like they work, but changing them does nothing. Typing a margin, height or width, or ticking and unticking the option checkboxes and radio buttons, never reaches the saved settings. The next import, or the next time the form opens, still uses the old values. Each of these controls should save its setting as soon as the user changes it, with the same rules the form already describes: negative-number handling, fallback text, and the inverted options.

The form already has a handler for each of these controls: tLeftRightBlank, DRTP_GD, DRTP_KD, DRTP_MHPP, DRTP_Option2, DRTP_LSDZYTS, DRTP_SDZHB, DRTP_XZMLSDZ, DRTP_SSXS, DRTP_JSBH and the fourth option radio button. Each handler calls WriteSetting under the right key, and the text handlers trim and normalize the value first. None of them has a Handles clause, though, so unless something wires them at run time (I still need to search for AddHandler calls before I'm sure), they never run. That explains the symptom: the logic exists but no event reaches it.

I'll attach each handler to its control with Handles. The alternative would be a block of AddHandler calls in the constructor or Load. Handles fits this class better. The controls are WithEvents fields, and another handler in the same partial class already binds this way: Preview_Click on the clear-folder-records menu item. It also keeps each handler's binding next to its code. I do need to confirm that every one of these controls is declared WithEvents, otherwise the Handles clause won't compile. I also need to confirm no AddHandler already exists for any of them, because that would make the write run twice.

The fourth option radio button needs care. The designer declares it as Option4, but its handler reads DRTP_Option4.Checked. I will bind the handler to Option4.CheckedChanged and read Option4.Checked inside it. The method keeps its DRTP_Option4_CheckedChanged name so the naming still matches its neighbours. Whatever DRTP_Option4 referred to before probably isn't the control on the form, and I need to check that nothing else still uses that name.

Once the handlers fire, load behaviour matters. While values are being filled in, CheckedChanged and TextChanged will fire too. Most checkbox handlers exit early when isLoading is set. DRTP_SSXS deliberately updates ssxsChecked before that check, so its cached state stays correct even during loading. The three text handlers have no isLoading check at the top, so they will write during load. Usually they write back the value they were just given, but a negative number is changed on the way: the margin is cleared, and height and width are replaced by fallback text. DRTP_SDZHB also re-applies the DRTP_Option3 enable rule for DRTP_KD before any guard, so whichever of the two boxes changes last now decides whether DRTP_KD is enabled.

Polarity stays as the summary comment describes. Option2, Option4, SDZHB, XZMLSDZ and SSXS are inverted, meaning checked stores an empty value and unchecked stores one. Now that these writes actually happen, whatever reads those keys must use the same polarity. Otherwise a setting that was never persisted before will suddenly appear inverted. The companion changes in other files wire the remaining controls in the same way: DRTP_XSKZM, DRTP_DBDR, DRTP_ZBDR, DRTP_TPWZ, tUpDownBlank and the Button1 click. They also supply bIbox, Ps2lImgFrm, DRTP_GD_Click and qkdy_Click, which this class calls.

A test should change each control once the form has finished loading and check the key and value written. For Option4, unchecked should write the non-empty value under its key and checked should write an empty string. DRTP_SSXS and the other inverted boxes should follow their stated polarity. A negative entry should clear the margin and put the fallback text into height and width. It should also confirm that the guarded checkboxes write nothing while isLoading is true, and that each write happens only once per change.